The parameter of ValidateSolid is named TransformListArg, which says nothing about what it is: it is just the ObjectListRat carrying the validation options. This makes the method hard to read. It needs a clear name, in line with the similar methods in the solid code.

ValidateSolid takes an ObjectListRat called TransformListArg. If the argument is null, the method replaces it with a fresh ObjectListRat. It returns true at once when NoVaridation is set. Later it reads CheckDisplayFaceVaridation to decide whether to run each face's display check. Nothing about the argument involves a transform. It is only an options carrier, so the name misleads.

I'll rename it to objectList and update every use: the null check, the reassignment, and both flag reads. ProcessVertices gets the same treatment (PrepareForUndoredoList becomes objectList), so the naming stays consistent across the solid code. CopyTo's Locker becomes target for the same reason.

This is purely a rename of a local parameter. Behaviour does not change, including the null substitution and the early return. C# callers could break only if they pass it by name, so those call sites probably still need a check. No new test is needed beyond the build still compiling and the existing validation tests passing.